The export routine wraps its dispatcher callback in a redundant explicit delegate cast, which makes it harder to read. The callback should be written as a plain lambda, with export behaviour unchanged: same priority, same writer argument, and the rows written as before.

The export code creates a StreamWriter for the chosen file and passes it to this.Dispatcher.Invoke at DispatcherPriority.Background, along with a lambda cast to Action<object>. The lambda unpacks the writer from obj and closes it after the last row. The cast exists only so the lambda can be converted to the Delegate parameter. The lambda already declares its parameter type explicitly, so it probably has a natural type that the compiler can infer. I need to confirm that the project's language version supports this before I drop the cast. The rest of the codebase is getting the same tidy-up: a Dispatcher.Invoke elsewhere loses its (Action) wrapper, and casts of queryText to TextBox are removed.

I'll keep the explicit (object obj) parameter type rather than making the lambda parameterless and capturing sw. That keeps the argument flow and the overload resolution close to what they are now, and it keeps the change purely cosmetic. The priority, the sw argument, and the close inside the delegate stay as they are. A test should confirm that an export still writes every row and leaves the file closed. It should also check that the completion message appears afterwards.